Associate currently takes its supplier filter from Input15 whenever SupplierCode is empty, and its goods filter from Input1 whenever GoodsCode is empty. Those generic input slots can hold unrelated values, and then a lookup gets narrowed by something that was never meant as a supplier or goods code. Callers should have to pass SupplierCode and GoodsCode explicitly, so the filter applied is always the one they asked for.

Right now Associate reads the supplier with Condition(conditions, "SupplierCode", "Input15") and the goods with Condition(conditions, "GoodsCode", "Input1"). Condition walks its params keys and returns the first value that is non-empty. So if SupplierCode is missing, an Input15 entry quietly turns into the supplier filter. That fallback is why the supplier lookups can be driven by a key nobody reading the call would connect to suppliers. I want each filter to come from exactly one named key. The Input fallbacks go away, and since no call then needs several keys, Condition shrinks to a single key. It returns "" when conditions is null or when the value converts to null. For a missing key, conditions[key] probably gives null for a Hashtable, and Convert.ToString(null) gives "", so the result is still empty. The 关键字 fallback for empty text stays as it is. The doc comment also has to stop mentioning Input15 and Input1.

One edge case: a present but empty SupplierCode used to fall through to Input15. Now it simply stays empty, which makes that mode take its no-supplier branch. Any caller that still passes Input15 or Input1 has to switch to the named keys. Those call sites still need to be checked across the project. The existing CTFGoodsBar test passes Input15 and should be changed to pass SupplierCode and keep the same expected codes, G001 and G002.